Row action buttons in the contact list misbehave. With the button placed in the "Last" horizontal position it is drawn at a fixed offset from the control's left edge, not from the row's own rectangle. Top-aligned buttons ignore the configured vertical padding. After a button is clicked, the row it was on still shows as selected. Buttons should be drawn inside their row, respect padding, and clear the selection when clicked.

The button rectangle is worked out from the node's image bounds. In the HPosition.Last branch, btnRect.X is set to the literal 7. The other branch adds rect.X, so only the Last branch treats the row's own origin as zero. If rect does not start at the left edge, the button drifts out of its row. That also breaks hit testing, which offsets the click point by the row rect before checking bounds. I'll use rect.X + 7 so both branches measure from the row. In the same way, VPosition.Top forces bounds.Y to 0. The centered case adds this.VPadding, so the top case should start at VPadding too.

In both click branches, the control invalidates the owner and fires OnClick, but selectedNode keeps pointing at the clicked row. The redraw then paints that row as selected. I'll set selectedNode to null before invalidating, so the repaint already shows no selection. Tests should check that the Last button sits at row X + 7, that a top button sits at VPadding, and that selectedNode is null after a button click.